When an existing BG application is loaded into the form, the BG Type and Currency dropdowns do not show the stored values, and the application number field stays empty. Loading a record should select the matching BG Type and Currency options and fill in the BG application number, so existing applications can be reviewed and updated correctly.

When a record loads, the code writes `SelectedItem.Text` on `uxBgType` and `uxCurrency`. That does not select the matching option. It renames whichever option is currently selected, usually the first, to the stored value. So the list ends up with a wrong label, and the posted value still belongs to the original item. Saving then writes the wrong BG type or currency code. I select by finding the item whose text matches, using `Items.FindByText` with `IndexOf`, and set `SelectedIndex`. I match on text, not value, because the stored `BGType` and `CurrencyCode` are compared as display text here, and the dropdown values are ids such as 2 for EUR and 102 for Bid Bond. One edge case is a stored text that no item has. `FindByText` then returns Nothing and `IndexOf` gives -1, which on a dropdown list falls back to the first item instead of corrupting a label. That is acceptable.

`uxBGApplicationNo` reads `Request("id")`. The query key used for this page is probably `bgid`, which would explain the empty field. I still need to check where the link to this page is built so the key matches. The tests should pin down three things after loading a saved record: the selected option text for both dropdowns, that no option labels are changed, and that the application number is shown.